On the sales comparison screen of the management console, the product sales grid computes a percentage change against last year for amount and for points. When last year's figure is zero, that division still runs, and whatever it yields or throws is silently handled, so the cell can get a meaningless value or none at all. Separately, if the report fails outright, nothing tells the user. The percentage should be computed only when there is a base, and real failures should be visible.

For each row in dataGridViewUrunSatis, the code writes tutar and tutargy into cells 1 and 2. It then computes (tutar / tutargy * 100) - 100 into cell 3, and the same for nokta and noktagy into cell 6, each wrapped in an empty try/catch. The neighbouring cells already guard with checks like nokta != 0 and noktagy != 0 before writing. The percentage cells do not check the divisor, though. Depending on the numeric type, which I still need to confirm, a zero divisor either throws and gets swallowed, or yields infinity or NaN, which then lands in the cell. I'll add an explicit tutargy != 0 and noktagy != 0 check in the same style, so the cell stays empty when there is no prior-year base. I'll keep the inner try/catch because other conversion failures may still occur.

The outer catch (Exception ess) is empty, so any failure in building the report is hidden, and the user just sees an incomplete grid. Showing ess.Message in a MessageBox is the minimal way to surface it, and it matches how a WinForms form would normally report errors. A test should cover a product with zero last-year amount or points and confirm that cells 3 and 6 stay blank, while rows with nonzero bases still get the same percentage as before.